The SMS two-factor page cannot be opened through PageManager.Launch, because pages are only found by an attribute it lacks. Its "use backup code" option is also wired to the password method instead of the backup code, so users land on the wrong flow.

Pages are located for PageManager.Launch by an attribute on the class. SSO2FASMSPage has none, so it cannot be launched the way the other SSO2FA pages will be. I'll mark it with ModulePages.e2FASMSPage, ModuleLauncher.SSO2FA and PageTemplateType.StackUp1_2. That matches the siblings SSO2FADevice and SSO2FABackCode, which get the same launcher and template. The same registration is going onto many other pages across the project, so this one should follow that pattern rather than get a special registration path.

Separately, the constructor builds backCodeButton with ButtonFor2FAMethod(MethodOf2FA.PASSWORD). Given the field name, it should use MethodOf2FA.BackupCode. SSO2FADevice has the same mistake, using BackupPhone, and should also get BackupCode. deviceButton stays on PUSH, and the send button with its resend timer is not affected.

A test should check two things: that launching e2FASMSPage resolves to this class, and that activating the backup-code button opens the backup code flow rather than the password flow.